The code that reads the "new barcode position" setting compares it to the bare numbers 0 and 1 in several views, view models and the database layer. A reader has to guess that 0 means top and 1 means bottom. These checks should name what they mean, so the setting is easy to read and to extend consistently.

Today this page's constructor switches on Settings.NewBarcodePosition with case 0 setting ItemsUpdatingScrollMode.KeepItemsInView and case 1 setting KeepLastItemInView. Any other value leaves the default scroll mode. The same literals repeat in another page and in the view models' ScrollTo and insert logic, and GetDataLineItemAsync compares the setting to 0 to order rows by ID DESC. One other page marks its cases with "// Top" and "// Bottom" comments, and one view model comment says 0 means the top and 1 the bottom; elsewhere the meaning is implicit. I'll introduce a NewBarcodePosition enum with Top and Bottom and use (int)NewBarcodePosition.Top and (int)NewBarcodePosition.Bottom in every case label. I won't change the stored setting's type, because the setting stays an int and any other value must keep falling through untouched.

While here, I'll drop the redundant Xamarin.Forms qualifier on ItemsUpdatingScrollMode and reword the nearby comments. Behaviour must not change: the enum values have to equal 0 and 1, and a test should pin that mapping down, along with the default branch for other values.